Several mesh generators in the geometry code write half of pi as the bare float literal 1.5707964f. This happens in the sphere's latitude and texture mapping, the arc latitude, and the cylinder and arrow tangents. Elsewhere the same code takes pi and two pi from MathConstants, so these spots read inconsistently, and a reader has to recognise the magic number. I want every one of these uses expressed through the shared math constants, so the intent is obvious and the value comes from one place. Generated vertices, normals, tangents and texture coordinates must stay exactly as they are now.

In the sphere generator, latitude is MathConstants.Pi * v minus 1.5707964f, so v from 0 to 1 spans minus to plus half pi. The texture's vertical coordinate clamps Float3.CalculatePsi of the shifted point into the range -1.5707964f to 1.5707964f before taking 1 minus the result. The arc routine that loops over ractange_vert builds its latitude the same way from u. The cylinder and arrow builders get their tangent directions by passing longitude + 1.5707964f to Float3.FromPolar. The surrounding code already uses MathConstants.Pi and MathConstants.PiTwo, so the hard-coded literal is the odd one out. It is also easy to mistype when copied.

My fix is to use MathConstants.PiOverTwo at each of these sites. Since no other file changes, I expect that constant already exists in MathConstants. I still need to confirm it is there and is a float. I also need to confirm its value matches 1.5707964f bit for bit. If it is written as Pi / 2 in float, or as the literal pi/2 rounded to float, it should round to the same value. If it were a double, or computed some other way, the arithmetic could shift. That would slightly move vertex positions or the clamp bounds in MathHelpers.Range. I considered writing MathConstants.Pi * 0.5f inline, but that repeats the arithmetic at every site and reads worse than a named constant.

Two edge cases need care. In the texture line I negate the constant for the lower bound. Negating a float is exact, so the clamp stays symmetric. In the latitude lines the subtraction order is unchanged, so v = 0 still gives the south pole and v = 1 the north pole. I should also search the file, and probably the rest of the project, for other occurrences of 1.5707964f or similar literals such as 1.570796f. Any that represent half pi should get the same treatment, and any that don't should be left alone.

A test should pin down that the output is unchanged. It can generate a sphere (inverted and not), an arc, a cylinder and an arrow with fixed parameters. It then compares vertex, normal, tangent and texture coordinate arrays against a baseline captured before the edit. The comparison should use exact equality, not a tolerance, because the goal is a pure readability change. A small assertion that MathConstants.PiOverTwo equals 1.5707964f would catch any drift in the constant itself.